Calling SetTable again on the edit control, or calling it with no table, misbehaves. A second table leaves the first table's search panels behind. Passing null throws instead of clearing. Typing into a search box after ClearTable fails because no table is bound. The control should swap tables cleanly, clear on null, and show the grid again when a table returns.

Today SetTable touches dt before checking it for null. It sets RowStateFilter and CaseSensitive first, so a null table throws before the null branch is reached. It also never removes the panels it built for the previous table, so they stay in Controls and pile up. The filter handler reads bs.DataSource as a DataTable and loops over its columns. After ClearTable that is null, so any text change in a leftover box throws. I will mask width events while the old panels are removed and disposed. The dt setup moves into the non-null branch, null returns after ClearTable, and the grid is made visible again when a table is bound. The filter returns early when no table is bound. Column names get brackets in the LIKE clause so names with spaces or other odd characters parse.

The test in the edit-control test file should cover several things. A second SetTable must dispose every old panel and leave one panel per new column. Editing a box after ClearTable must not throw. SetTable(null) must leave no panels. A later table must make dataGridViewData visible and show all rows unfiltered.